When a note card's binding context is cleared or set to something other than a note view model, the card stays subscribed to its old note's property changes. It keeps re-rendering for a note it no longer shows. It should stop listening whenever its context changes.

At present OnBindingContextChanged only unsubscribes ViewModelOnPropertyChanged from the previous _vm inside the branch where the new BindingContext is a NoteItemViewModel. So unhooking only happens when a card is recycled onto another note. If the context becomes null, or some other object, the old handler stays attached. The card then keeps updating its title and text whenever the old note changes. It also keeps a live link between that view model and the view.

I'll move the unsubscribe ahead of the type check so it runs on every context change. The simplest fix is one early unhook. I could add an else branch instead, but that would duplicate the code. _vm itself is probably only reassigned inside the branch, so after a null context it still holds the old reference. A second unsubscribe later is harmless, though it may be worth clearing _vm in that path too. A test should set a note view model, then set BindingContext to null, raise PropertyChanged on the old note, and check the card does not change.